Two tests in the BatchConvert.Tests suite drive the template maintenance form the same way. Each one picks the first template, sets 每次完成 to 40 %, and presses 保存, and each spells those steps out inline with the same field lookups. Any change to the form's control names or to the focusing trick would have to be made twice, and the copies could drift apart. I want the steps written once and shared by both tests. What each test does and asserts should stay the same.

Both tests open a StratageTemplateUpdateForm and call Drive with an action. The action reads the grdvStratage OGridView through the Field reflection helper and sets FocusedRowHandle to 1 and then to 0. Moving the focus away and back probably makes the form load the first row into its view. The action then reads the _view IStratageTemplateView, sets nudEachFinishedPercent to 40 and clicks btnSave. In the first test, a DelFunc call on the second batch template follows. The second test does nothing more, and it expects a "保存成功" message to appear in seen.

I'll move those six statements into a private static helper in the test class that takes the form. It goes beside the existing helpers such as Field, Call and Drive. I'm deliberately not folding the Drive call into the helper. The first test has to run DelFunc inside the same Drive action, so wrapping Drive would force a callback parameter or split that action in two. That could change what seen records. Taking only the form keeps both call sites simple. The first test calls the helper and then DelFunc, and the second test passes a lambda that calls the helper.

The order of the steps has to stay exactly as it is. The focus has to go to 1 before 0, or the second assignment would probably change nothing. The value has to be set before the click. I'll give the helper a summary comment describing what it does in the form's own terms. No production code changes, and no new assertions are needed. Both tests should pass unchanged, the second still finding "保存成功" in seen. If either test starts failing, the extraction has changed its behaviour.